StringPlusStringToBytes throws when the string passed in has leading or trailing spaces. It should append the trimmed string's bytes to the array without error, so callers can pass padded strings without first stripping the padding themselves.

Right now StringPlusStringToBytes grows arrB by str.Length with MyArray.ResizeRef, then encodes str.Trim() to ASCII. It then asks System.Array.Copy for str.Length bytes, starting at offset arrB.Length - str.Length. Both the count and the offset use the untrimmed length, but the source array holds only the trimmed bytes. Once any outer whitespace is present, Copy is told to read more bytes than the source has, and it throws. The fix is to trim once, up front, and reassign str. Then the resize, the offset and the copy count all agree with the bytes that are actually encoded.

I prefer that to keeping the encoded array and using its Length. Trimming first is a single change, and it leaves the rest of the method as it is. One edge case is an all-space string: it trims to empty, the array does not grow, and nothing is copied. A test should append a padded string like " ab " to an existing byte array. It should check that no exception is thrown, that the array grows by two, and that the earlier contents come before 'a' and 'b'. Probably the test should also check that an unpadded string still gives the same result it does today.